Daily quests are set up from fields that the quest table row no longer offers in that form. The ID, name, description and award are expected as ready-made properties, and the delivered flag and pool type are read out of the server's condition item. Daily quests should take their ID, texts, award and pool type from the table row, and their delivered state from the caller, the way main quests already do.

Today `Initialize` reads `questInfo.ID`, `Name`, `DescCavnas` and `Award`, but the table row carries `iQuestID`, byte-array texts `szQuestName` and `szQuestDesc`, `stAward` and `bDailyQuestType`. It also infers `HasDeliver` from `condData.bState` matching `CAMPAIGN_ESTABLISH`, and it takes the pool type from `condData.iParam` at the `Check_QuestSummary_QuestPoolType` index. That puts table data and delivery state into the condition payload, which is really meant to drive progress. I plan to cast `iQuestID` to uint, decode the texts with `Util.GetStringByBytes`, and take the pool type from `bDailyQuestType`. I keep the same minus-one mapping, so a zero still falls outside `DailyQuestType`, as the existing comment warns. I will add a `hasDeliver` parameter, which matches the main quest `Initialize(ResMainQuestInfo, CSDT_CONDITION_ITEM, bool hasDeliver)`.

Every caller of the daily `Initialize` has to change to pass the delivered flag. That flag probably comes from the same server state the quest code reads now, and the call sites still need a look. The rows probably come from the `QuestData` lookups. The condition is still built and activated last. A test should check that `ID`, `Name` and `Desc` come from the row, that pool type 1 maps to the first enum value, and that `HasDeliver` follows the argument whatever `bState` holds.